In the expression parameter category view, every enumeration of the category's parameter parts creates fresh part view models, so the instances the view is bound to differ from the ones code later touches, and engine listeners keep piling up. Each category should keep one stable set of parts.

Right now the constructor of ExpressionParameterCategoryViewModel assigns ParameterParts from a LINQ Select over model.ParameterParts, and the Select is deferred. Every time anything enumerates ParameterParts, whether the view binding, a language update or some other consumer, it builds brand-new ExpressionParameterPartViewModel objects. Their parameter view models register new listeners on the engine each time. That leaks listeners, and state changes land on objects nobody displays. Probably OnUpdateLanguage or similar code iterates the parts and so touches copies instead of the bound ones.

The smallest fix is to materialize the sequence once in the constructor with ToList, keeping the property type as is. Switching to ObservableCollection would only matter if the part set changed at runtime, and the model collection is read only at construction. An edge case remains: parts added to the model later won't show up. A test should enumerate ParameterParts twice and assert that the same instances come back.